On phones whose locale writes decimals with a comma, the game misreads its data files. Treasure box positions, garage origins and car paint values come out wrong or fail to parse. Saving and loading should behave the same whatever the device's number format is.

TreasureBoxPoints writes each point as grade, x, y, z and group, joined by commas, using ToString("0.00") with no culture given. On a locale whose decimal separator is a comma, 50.5 is written as "50,50". That adds an extra field to the row, and the loader splits on commas, so every index after the grade shifts. The readers in TreasureBoxPointsData, GarageData and the car colour table also call float.Parse with the current culture. So a file written with dots either fails to parse on those phones or gets the wrong values. The cause is the same on both sides: each call falls back to the thread's current culture.

Rewriting the file format, for example by switching the separator, would break data files that already exist. So I pin both the writer and the parser to CultureInfo.InvariantCulture. That keeps the dot and leaves the files as they are. The int.Parse calls on grade and group ID can probably stay as they are, since they read plain integers. The garage writer gets the same treatment. A test should set CurrentCulture to a clone that uses "," as the decimal separator, start the game, restore the culture, and then assert that the first city treasure point, the car colour glossiness and the garage origin load with their exact values.